The method that renders the per-note samples and saves them to a .spk file is hard to follow because its locals have opaque names. The saved modulation settings are called m1, m2, m3 and m5. The rendered note buffer is Y2, and the fade start index is "cuttonne". In the pattern-loading code, the index of the file extension's dot is named "Leer". I want these renamed so each name says what it holds, in the same German-flavoured style as the rest of the code. The sound produced and the file format must not change at all.

Right now the rendering method keeps the track's modulation state in local temporaries while it renders notes. It copies AM, FM and Schwebung for the track into m1, m2 and m3 across indices 0 through 16, and DelayMod into m5. It then zeroes them, renders each note via Klang.makeKlang into a 4-by-88201 short array called Y2, and trims each note with a 2000-sample linear fade ending at the cut point. After that it restores the modulation from the temporaries and writes Y2 out sample by sample. The logic is fine. The names just hide intent: m1 to m5 skip m4, Y2 says nothing, and "cuttonne" is unclear.

My plan is a pure rename. The temporaries become merkAM, merkFM, merkSchwebung and merkDelayMod, since "merk" for "remember" pairs each one visibly with the field it saves. That makes the save-and-restore symmetry obvious. It also makes it easy to spot a mismatch, such as restoring AM from the FM copy. Y2 becomes Noten, because it holds one rendered note per row. cuttonne becomes fadeStart, because it marks where the fade toward cut begins, and the existing comment already describes it that way. In the loader, Leer holds ss.LastIndexOf('.'), so Punkt describes it better than "empty". I'll also update the comment that mentions Remove(Leer, 4) so it doesn't point to a name that no longer exists.

I considered going further: pulling the save/restore into a helper, or replacing the repeated 88200 / 50 and 88200 literals with constants. Those would touch behaviour-adjacent structure and widen review. The task is to make the names readable, not to restructure, so I'm keeping every expression, bound and loop exactly as it is. The fade loop still runs from fadeStart to cut inclusive. The zeroing still runs from cut up to 88200. The peak scan still compares against e. The condition Punkt > 1 and the Remove call with a count of 4 keep their current semantics.

The risk in a rename is missing an occurrence or shadowing something. All of these names are locals, declared in the method or block that uses them, so nothing outside that scope should change. I'll still search the method body to make sure every Y2 use is covered: the fill loop, the peak scan, the fade, the silence loop and the writer loop. Noten and the merk names shouldn't collide with any field; I'll check the class for an existing member called Noten or Punkt, because a local would quietly shadow it. The inner loops declare their own i in some places and reuse an outer i in others. That doesn't change.

No other file should need edits, since none of these identifiers escape their method. The output file path, the .spk extension and the write order stay the same, so previously saved files remain compatible.

For verification, the useful check is byte equality. Render and save the same sound on the same track before and after the rename, with non-zero AM, FM, Schwebung and DelayMod set, and compare the .spk files. Then confirm the track's modulation arrays and DelayMod hold their original values afterwards. For the loader, open a file whose name contains several dots and confirm the same name as before comes out.